The auto-sizing label picks a font one point too large, so its text can overflow the 70%-of-height or 80%-of-width limit. Every resize or text change also leaves graphics objects and discarded fonts undisposed. It should use the largest size that fits and release these objects.

The loop starts at i = 4. Each pass makes a "Times New Roman" font of size i and then increments i. It stops once f is as tall as 70% of the label or its measured text is as wide as 80% of it. So when it exits, f is already too large and i is one past that size. The later i-- therefore lands on the oversized font, not the last one that fitted; it has to step back two. The loop condition also calls CreateGraphics() on every pass and never disposes the result, and each Font it replaces is left for the finalizer.

I'll create one Graphics in a using block around the loop and dispose the old font before each new one. I'll also dispose the last oversized font before building the final one. If the body never runs, i -= 2 gives size 2, which still needs a look. A test should check that after a resize the text stays within both limits and that one point larger would exceed one of them.